Requests sent as not guaranteed with a zero DeliveryTimeout get no fallback limit today. Instead, guaranteed requests with a zero timeout are the ones held to the 8000 ms not-guaranteed confirmation limit. The fallback should apply to not-guaranteed requests only, so each delivery type waits the way it is meant to.

Right now the code finds the single delivery whose request id matches the specifier. If the specifier is Guaranteed and its DeliveryTimeout is zero, the delivery starts with NotGuaranteedConfirmationTimeout. Every other request starts with its own DeliveryTimeout. This is backwards. The constant's name says it belongs to not-guaranteed requests, yet they never get it. A not-guaranteed request with a zero timeout therefore starts with zero, which probably makes it time out at once or never. A guaranteed one gets cut off at 8000 ms. The fix is to check for RequestDeliveryType.NotGuaranteed in the condition and to correct the comment next to it. Changing the constant's name or value instead would only hide the mix-up.

Edge cases: a guaranteed request with zero will now start with zero. How a zero delivery timeout is treated for guaranteed delivery still needs a look. Any other delivery types also keep their own value.

Tests should pin down three cases. A not-guaranteed request with zero starts with the confirmation timeout. A guaranteed request with zero starts with zero. A non-zero timeout is passed through for both types.